Several places in the main form cast values to types they already have before using them: the mirrored or flipped picture before it goes on the canvas, the bitmap loaded from a file, the settings form before its dialog opens, and the form itself when the language is changed. These casts add clutter and hide intent. They should be removed, with no change in how the form behaves.

Four spots in this form wrap values in explicit casts. `pic` is cast to `Image` before it is assigned to `picImage.Image`. The result of `AppGlobalVariable.ABBYY.LoadBitmap` is cast to `Image` the same way. `frm` is cast to `Form` before `ShowDialog(this)` is called on it. `this` is cast to `Control` when it is passed to `ChangeLanguage`. These are upcasts. The assignments to `picImage.Image` compile without one. `ShowDialog` is available on any form-derived variable. A form converts implicitly to `Control`. So each cast can go, and the compiled behaviour stays the same.

I am only dropping the casts. I am not retyping variables or changing any surrounding logic. The dispose-previous-image handling, the try/catch around loading, and the language comparison all stay as they are. Two things still need a look. I should check that `LoadBitmap` returns a bitmap or image type rather than `object`. I should also check that `frm` is declared as a form type, because a downcast there could not be removed. If `ChangeLanguage` has overloads, dropping the `Control` cast could pick a different one, so I need to check that too. No new test is needed beyond confirming the form builds and that loading, flipping and changing language behave as before.